The picture class no longer builds. Its base composite class, the static Display helper and the element-state plumbing have been reworked under clearer member names, and a second Appearance type is now visible in the namespace, so references here to the old names fail to resolve or become ambiguous. The picture must compile again against the reworked classes. Copying, bounds handling, control attach and detach, hit testing, dirty tracking and painting must behave exactly as before, because this class drives every hosted drawing surface.

Right now the picture reaches into its base class and into Display through names that no longer exist. The copy constructor finishes with base.Copy(original). The locked-bounds path calls base.GetInitialBounds(). The sealed override is declared as SyncTransformState. Child iteration reads the childList field directly. Change propagation calls Parent.OnPropertyChanged, or Display.OnControlInvalidated when there is no parent. Detaching a control calls Display.OnControlReleased, and painting locks on Display.metersCountSync. Each of these has to be pointed at the member that now does the same job.

The mapping is one to one. The copy step is now reached as base.OnParentDetached(original), and the initial locked bounds come from base.ResetTextAppearance2(). The purpose of that name is unclear from its wording, so I will confirm its return value before relying on it. The override becomes EnsureBounds, keeping internal sealed, and its body stays the same: create the transform property if the element state is locked. Parent notification goes through ApplyChildChange, which the base element class now also uses for its own parent calls, so picture and element report changes the same way. The display-side calls become AddDirtyPicture and RemoveDirtyPicture, and the paint lock becomes Display.SyncRoot. The comment above that lock still describes its role correctly.

For children, I read through the Children property instead of the raw childList field. This covers the outer-boundary draw loop, the CanDraw pre-check loop, the EndPass loop and the loop that marks every child Shareable before the erase rectangle is computed. I could keep the field if it were only renamed, but going through the property means this class no longer relies on the base class's storage. The loops index Children[j] and read Children.Count once before each loop starts. That is only equivalent if the property returns the same live list and not a fresh copy, so I need to check that first. The count is read before each loop starts, while the elements are read as each loop runs.

There are two small, non-rename adjustments. The ShouldSerializeAppearance helper takes Appearance parameters, and that bare name is now ambiguous, the same way Rectangle has had to be written as System.Drawing.Rectangle elsewhere. I qualify it as Styles.Appearance. In the mouse-click and mouse-enter paths, clickedList.Contains(element) and results.Contains(element) become IndexOf checks. The list type probably no longer offers Contains in the form this code expects. I keep the meaning exact: "contained" becomes IndexOf(element) >= 0, and "not contained" becomes IndexOf(element) < 0. Flipping either comparison would quietly break click tracking or leave-element detection.

I keep the conditions around these calls unchanged. The propagation branch still tests this.IsInitializingInternal() & notifyDisplay with the non-short-circuit operator, and the wasLocked comparison that follows is untouched. In the locked-bounds path, SetBounds still comes before SetLocked(false), so the property gets its bounds before the lock flag clears. The detach path still removes the MouseEnter, Click, DoubleClick and Disposed handlers before telling Display to drop the picture.

A test should copy a picture and check that page unit, page scale, styles and base state carry over. It should lock an element, then confirm the composite transform property gets the initial bounds and the element unlocks. It should simulate clicks and mouse movement over nested children to confirm the enter, leave and click lists match the old membership results. Finally, it should attach and detach a control and confirm the picture is registered with Display and removed again.